When an emlak beyan detail is updated, the record loaded from the database by BeyanId is thrown away and replaced with the incoming object. The per-field change tracking therefore never applies to the stored record. The update should start from the persisted detail and mark only the fields that were assigned as changed, so the save reflects real changes.

The code loads the existing detail with BvkBeyanDetayEmlakCI().OkuId(pType.BeyanId). The very next statement reassigns emlakDetay to pType.EmlakDetay, which throws away the loaded record. Every following line copies a field from pType.EmlakDetay into emlakDetay and calls SetDegisenler. After the reassignment those are self-assignments on the incoming object, so the change tracking is probably recorded on an object that was never loaded and that may lack the state the persistence layer expects. Removing that one reassignment keeps the loaded instance, and the field copies and SetDegisenler calls then act on it as the surrounding code clearly intends.

I'm not replacing the field-by-field copy with a wholesale object swap, because selective tracking is the point of SetDegisenler. One edge case remains: OkuId could return null for an unknown BeyanId, and that path still needs a look. A test should load an existing detail, submit a pType that changes only HisseId, and check that fields not copied here keep their stored values after the save.